The search page misbehaves in three ways. Fast typing in the Cerca box starts several searches, and whichever reply arrives last fills the list, even when it is for text the user has since changed. A failed search leaves the spinner turning forever with the list hidden. On the map, a location failure leaves the loading overlay over the page, and opening the map a second time repeats artists or moves their pins. The list should always match the current text, loading indicators should always clear, and every map opening should show each artist once, at its own position.

Right now each TextChanged event calls ArtistSearch. It hides MainListView, shows SearchActivityIndicator, awaits NetworkManager.Instance.ArtistSearch(Cerca.Text) and fills the list with whatever comes back. Nothing checks whether that reply is still wanted. SearchActivityIndicator is hidden only inside the non-null branch, so a null result leaves the spinner up. I will save the text before the await and return early if Cerca.Text differs once the reply arrives. When the text matches, the spinner is hidden whether or not the result is null. A null result keeps the list hidden, as it does today. Comparing text is simpler than keeping a request counter. It also handles text that returns to an earlier value: a reply for the current text is correct whichever request produced it. An early return that skips hiding the spinner is fine, because the newer search still pending for the current text will clear it.

In ArtistGeo, the catch block shows the alert and returns without touching the overlay. Before the alert it should hide ActivityIndicator, stop it running, and hide Overlay. The pin loop also only ever adds to MyMap.Pins and StringLocations. A second opening therefore duplicates pins, and old position keys still count as taken, which probably shifts the new pins away from their real positions. Clearing both collections just before the loop, and only when results arrived, fixes both problems. I will also update the comments that described the old behaviour.

Tests should check that a typed search still settles on the matching single row. They should check that a second map opening lists each artist once, with the first pin at its true latitude. They should also check that the overlay is hidden after the "Non supportato" alert.